When an extension's data writes itself by name, the element id lists it holds (for example the rebars a reinforcement module generated on a beam or column) are not kept in the host element's extensible storage. Only the extension's regular saved data is kept. After the document is saved and reopened, or when a column comes back from the analysis host, the module no longer knows which bars it made, so it cannot tell what it owns or rebuild it properly. Those id lists should be saved, loaded back and removed together with the rest of the extension's data on the element.

Right now the element storage class does only three things. Save hands the extension to `storage.Save(ext)`. Load returns `storage.Load(ext)`. RemoveData drops the single entry under `NameOf(ext)`. Anything a data object exposes through its named `OnSave`/`OnLoad` interface (IREXRevitData) never reaches the element. That includes lists of `ElementId`. Element ids belong to the document, not to the portable `REXData` blob, so it makes sense that the ordinary save ignores them. But the modules need them back: the beam module wants to know whether it holds generated rebars, and the column's RSA-to-RST import has to recreate its bars.

I plan to keep the existing entry as it is and add one entry per named list beside it. Each key is the extension's name, then "/", then the list's name. The value is the ids' `Value` numbers as a space-separated string. I collect the named values with a writer over a dictionary and keep only those that are `IList<ElementId>`. Other kinds of values are skipped for now. On load I select the storage keys that start with the prefix, strip the prefix, and parse each string back into a `List<ElementId>` from longs, splitting with `RemoveEmptyEntries` so an empty list round-trips as empty. I call `OnLoad` only if at least one such key exists, so elements saved before this change load exactly as they did. In Load I read the named lists only after the main load succeeds and only if the data implements the interface. In Save I write the lists before the main entry. Putting the "/" in the prefix keeps one extension from picking up keys of another extension whose name merely starts the same way.

RemoveData has to clear these keys as well. Otherwise stale id lists would outlive the data they belong to. I copy the matching keys into a list before removing them, so I am not changing `Values` while enumerating it. Its return value still reflects only the main entry. The class summary needs a line explaining the named lists. The modules' own `OnSave`/`OnLoad` and the reader/writer types need a separate look to confirm they use matching names.

A test should save a data object holding a named id list, load it back into fresh data, and check that the same ids come back. It should also check that RemoveData leaves no prefixed keys, and that data without the interface behaves as before. The end-to-end column test, which exports and then imports the column and checks the bar count and diameter, covers the real path.